Certificate and attribute-certificate mapping converts the DTO's validity value to unsigned before parsing the X.509 status flags. Odd values, such as negatives, can come out as the wrong flags. The value should be parsed as the DTO provides it, so the reported validity status is correct.

Right now, when mapping an attribute certificate, I take `dto.ValidityStatus.Value`, or `dto.ValidityNumber.Value` if the status is missing. I cast it to `ulong` and pass it to `ParserHelper.ParseX509Flags`, then write the result back as `(int)` into `ValidityNumber`. The certificate mapper does the same. Whatever the DTO's numeric type is, the forced `ulong` cast probably sign-extends any negative input into a huge bit pattern. The parser then sees flags the server never sent. I would rather change `ParseX509Flags` to accept the DTO's own type and handle the conversion in one place than clamp or mask at every call site. Then both mappers just drop the cast.

Other callers of `ParseX509Flags` still need a check so they match the new signature. Tests should cover several things in both mappers. `ValidityStatus` must win over `ValidityNumber`. The fallback branch must be exercised. Zero, a typical flag combination and a negative value should each give the expected status. For attribute certificates, `ValidityNumber` should round-trip.